In the twin-beam list drawing, the left-hand arc is drawn through the wrong points, so its curve comes out distorted. Separately, the beam-layer offset line starts from the raw main-section top-right corner rather than the validated one, which can misplace it. Both drawings should follow the intended beam geometry.

The arc call passes refLHStartPoint, refLHEndPoint, refLHInterPoint, which puts the end point in the middle slot. Since DrawArc is probably a three-point arc with the order start, intermediate, end, the arc ends up passing through the end point and finishing at the intermediate point. The result is a wrong or flipped curve, while the code right after still adds refLHEndPoint to pntList as if the arc had ended there. I'll swap the arguments so the intermediate point sits in the middle and the arc's end matches the point list that follows. DrawArc's parameter order still needs a quick check to confirm this reading.

Further down, the offset point is built from drawBeam.MainSect_TR, but ptMainSect_TRValid is already in use in that area, presumably as the corrected corner. Basing the offset on the validated point keeps it consistent with the rest of that geometry. A test should draw a sample beam and confirm that the arc ends at refLHEndPoint and that the offset line begins at ptMainSect_TRValid shifted by dBeamLay along refVertical.